The backup and restore wizards' summary pages are near copies of each other. Each one builds the same read-only summary text box. Each sets the same title, font and size, and the instruction text differs only by the word "backup" or "restore". Each writes the notification recipients with the same block of code. Any change to how a summary page looks or how it lists recipients has to be made twice and can drift apart. I want one shared implementation of the summary page's look and its notification line. Each wizard should keep only its own summary content, and the text on screen should not change.

BackupWizardSummaryPage derives from WizardPage, and so does RestoreWizardSummaryPage. Each constructor sets Title to "Summary". Each sets Instructions to "Review the backup" or "Review the restore", and Instructions2 to "Click Finish to start the … on the Backup Agent." Each sets the Tahoma 8.25 font and a 600 by 400 size. Each adds a multiline read-only TextBox named "summary" and refills it from a private GetSummaryText on PageEnter. Both GetSummaryText methods finish with the same block: "Notifications to:" followed by the addresses joined with "; " when Notify is set, and "Notifications: none" otherwise.

I'm adding an abstract WizardSummaryPage that takes the operation word in its constructor. It builds the instructions from that word and owns the text box and the PageEnter hook. GetSummaryText becomes a protected abstract method that each page overrides. A protected static WriteNotifications(writer, notify, addresses) holds the shared recipient logic. I'm using a base class rather than a helper the pages call. The PageEnter wiring and the control setup are the repeated part, and a template method keeps them in one place. The backup page's PageValidating handler stays in its own constructor, because only that page validates on Finish. Passing the word "backup" or "restore" reproduces the current instruction strings exactly. The control keeps the name "summary", so tests that find the TextBox by that name still work.

WriteNotifications takes an IEnumerable<MailAddress>. NotificationEmailAddresses on both models probably fits that type, but I need to check how each model declares it. The pages no longer need the System.Drawing, System.Windows.Forms or System.Net.Mail usings, and the restore page no longer needs System.Collections.Generic, so those go. Recipient formatting keeps its current form, including the case where Notify is on and the address list is empty, which prints "Notifications to: " with nothing after it.

The console tests for the two wizards each have their own step helpers, such as NextFrom, StaysOn and CurrentPage. I'll make those generic over the wizard type and share them, and fold the repeated restore summary steps into one Summary helper. That helper checks that the page title is "Summary", asserts the expected fragments in the text box, clicks Finish or Cancel, and waits for the wizard to close. The tests should pin down that the summary text still contains fragments such as "Restored as:" and "Point in time:", and that the wizard closes after the button is clicked.